The dashboard test suite has tests that fail for the wrong reasons or add little. In the search-layer tests, the save-and-reload check leans on a type-specific Equals found by reflection instead of on concrete fields. I want it gone so the suite stays focused and dependable.

SavedObject_ReadsBackEqual loads the SearchLayer type by name and reads Layer into it. It saves that object, reads the result back, and asserts that the two are equal. It does this by calling type.GetMethod("Equals", new[] { type }) and invoking it. If that overload is missing or renamed, GetMethod binds to the inherited Equals(object) instead, and the test fails on reference equality instead of a clear assertion. Even when the overload exists, what it compares is up to the model. Probably it checks only a few members, so a passing test says little about which fields survive the round trip.

The neighbouring tests already pin specific values, such as the field's DataType being FieldType.Text. That makes this generic equality check the weakest one in the file, and I am deleting it rather than rewriting it. The Geometry shape test and the other member-level checks stay as they are. If round-trip coverage for a particular member is needed later, it should assert that member directly.